The liquid-detect and mix routine in the engine is hard to follow because of its local variable names. The per-channel detected surface heights live in an array whose name is misspelled, and two arrays both called some form of "Offset" actually hold a Z depth and a derived volume. A few locals also use a casing style that doesn't match the rest of the method. Please tidy these names so each one says what it holds and matches the surrounding style. Behaviour, log output and hardware moves must stay exactly the same.

The method reads the surface Z each selected channel detected into `Orginal_TubeZs`. For every channel it then computes `Offset` as the bottom Z minus that surface Z, and `Offset_T` as `Offset` times `param.TubeZDeltaRatio`. Both arrays are logged under the labels "ZDelta" and "ZHyper". `Offset_T` is compared against `param.BaseVol` to decide which tips go into `restineTipDown`. The surface array is used everywhere after that: it builds the `AxisPos` range checks, it is assigned to `param.TubesZ`, and it is the base for the follow, aspirate and dispense Z arrays.

The trouble is entirely in the names. "Orginal" is a typo. `Offset` and `Offset_T` say nothing about their contents, and the comment right above them already calls them a depth and a volume. `MaxRumbleOffset` and the other PascalCase locals clash with the camelCase used nearby, such as `bottomZs`, `liquidZs`, `followZs` and `passedZList`. A reader of the immersion check has to trace back to see that a volume is being compared with a volume.

I'll rename the surface array to `originalTubeZs`, `Offset` to `zDeltas`, `Offset_T` to `deltaVolumes`, and `MaxRumbleOffset` to `maxRumbleOffset`. I considered a name that hides "original", because in the failure branches the array is overwritten per failed channel. Depending on the mode, a failed channel gets `bottomZs[index] - 1`, `liquidZs[index]`, `param.TipCornerOffsetY`, or later the lifted Z in ContinueNormal. Still, keeping the name close to the current one makes the rename easy to review, and the comments already explain the replacement. Reshaping the logic, for example splitting measured and replaced heights into separate arrays, would change behaviour. That is out of scope here.

The semantics must survive exactly. `param.TubesZ` is assigned the same array reference, not a copy, so the later in-place writes of the lifted Z are visible through both names. A rename keeps that as it is. The array starts as null, and the aspirate and dispense paths rely on `originalTubeZs ?? param.TubesZ` when liquid wasn't detected, so that declaration and its null start stay unchanged. The log message keeps its literal labels, "SOP Z:", "ZDelta:" and "ZHyper:", so anyone reading or parsing those logs sees identical text.

Besides the declarations, every read and write site has to be updated. That covers the branches for ContinueWithOtherLiquid-style replacement, ContinueNormal, Pause and ContinueAtBottom, the passed and failed Z lists, the range checks, the follow-Z and safety checks, and the aspirate and dispense computations. The ContinueNormal comment names the variable explicitly, so its text must change too, or it will point at something that no longer exists. These are all locals of one method, so no other file should need to change. A quick project-wide search for the old spellings is still worth doing.

There is no new behaviour to test, so the compiler is the main guard: any missed reference fails the build. Existing tests of the mix and liquid-detect flow should pass unchanged. If a test needs to pin anything down, it should confirm the log line format stays the same. It should also confirm that a failed channel in ContinueNormal still ends up with the lifted Z reflected in `param.TubesZ`, since that depends on the shared array reference surviving the rename.